The legacy device-code registration path in DeviceCodeRegistrationService is harder to read than it needs to be. The request sent to the old agent-controllers endpoint sits in a variable called serializedDeviceCode, though nothing is serialized there. The reshaped result is stored in a temporary only so it can be returned. I want this cleaned up with no change in behaviour, in line with the tidy-up happening across the agent controller code.

Today the method builds an ObsoleteAgentControllerRegisterDTO holding the device code and an AgentControllerAssesmentDTO. It posts that to "api/v1/agent-controllers" through client.PostAsync, then wraps the legacy response in an ApiResultWrapperDTO<AgentControllerRegisterDTO> that carries the result's StatusCode. That wrapper goes into assesmentIdDto and is returned on the next line. The name serializedDeviceCode is misleading because the object is a plain request DTO. assesmentIdDto is misspelled and tells the reader nothing beyond what the return already does. I will rename the first to registerRequest and return the wrapper directly. This matches how I am changing EdgeCommanderClientWrapper.Register, which also drops its intermediate result variables.

This is a pure refactor. The endpoint, the DTO contents and the mapping into AgentControllerRegisterDTO all stay exactly the same. Existing tests on this service should pass unchanged. If any are missing, one test should check that the returned wrapper's StatusCode equals the posted response's StatusCode, and that Result is populated from the legacy response.